The text styles here set their color through `CustomColor.Primary`. The other StarterGame2D screens use `Color0` or `Normal` for the same base text color. The engine's color key for a text style's base color is now `ColorBase`. The score, main and high-score text should keep their black and crimson colors under that key and compile against the current engine.

Right now this file builds three `GUITextStyle` objects, `styleMain`, `styleScore` and `styleHigh`, all using the Arcade16 font. It sets each one's color by indexing `TextColor` with `CustomColor.Primary`: black for the main and score styles, crimson for the high-score style. The other screens in StarterGame2D do the same job with `CustomColor.Color0` or `CustomColor.Normal`. That is three different names for one idea, the base text color. The enum is probably being consolidated on `ColorBase`, and `Primary` will then either fail to compile or stop mapping to the slot the text renderer reads.

The fix is to switch each indexer to `CustomColor.ColorBase` and leave the color values and every other property as they are. I am not adding an alias or keeping `Primary` alongside it, because the goal is one name everywhere. The other screens get the same edit, so every reference has to change at once. I still need to search for any leftover `Primary`, `Color0` or `Normal` uses. To check the result, the screen should build, and `ColorBase` on each style should return black, black and crimson.